The wheel raycast buffers hold a fixed number of entries, Capacity cars times WheelCount wheels. If more wheels register than that, for example extra cars or cars with more than the expected wheel count, filling the commands writes past the end of the arrays. The buffers should hold every registered wheel.

Awake allocates results and commands once, sized to Capacity * WheelCount, and the comment admits that more wheels overrun them. PopulateCommands walks vehicles and writes one RaycastCommand per wheel using a running raycastCount index. Nothing checks that index against commands.Length. So too many cars, or a vehicle whose AllWheels has more entries than WheelCount, writes out of range. An alternative is to clamp and drop the extra wheels, but then some wheels get no ground hit, which is worse. Raising Capacity only moves the limit.

I'll first total AllWheels.Count across all vehicles. If commands is shorter than that total, I dispose both persistent arrays and reallocate them at exactly that size, then reset raycastCount and fill as before. The arrays only grow, never shrink, so steady state causes no churn. Growth happens in PopulateCommands, which probably runs before any raycast job is scheduled that frame. I still need to check that no earlier job is holding the arrays when I dispose them. I also need to check that OnDestroy still disposes the current arrays. A test should register more wheels than Capacity * WheelCount and confirm every wheel gets a command and a result, without an out-of-range error.